The side controls and commands are full of explicit casts that add nothing: `(double)` on spin-edit values, `(int)` on integer inputs, and downcasts of `Operation` to the type it already has. They clutter the code and hide real conversions. Remove them without changing behaviour.

In this side control's settings update, `Command.Operation.ToolRadius` is assigned `(double)m_SpinEditRadius.Value`. The comment about calling `m_UCLeadInLeadOut.UpdateSettings()` before reading `Settings` stays relevant, and that ordering must not move. The cast is probably redundant: the spin edit's `Value` is likely already a `double`, or converts to one implicitly. So I drop the cast. I don't add a conversion helper, because there is nothing to convert. The same pattern shows up in the milling radius handler, the layer height, the CAD offset, the workplane X offset and the triangle count. Commands that downcast `Operation` before passing it to copy constructors or calling `ReadDefaultParametersFile` probably already get the right static type, through a generic command base or similar. I should check that.

There is one edge case to watch. If a `Value` property is actually `decimal`, or an `int` target receives a `double`, the code stops compiling. That is a build break, not a silent change. If a cast ever moved overload resolution, say between a copy constructor and another overload, removing it could change which method runs. I need to check each site. Behaviour is unchanged, so the test is that existing settings round-trip and that `ToolRadius` still equals the spin value after an update.